A subscriber to the multi-year form master repository's update stream, such as Blank Forms subscribing at start, only ever hears about the years that were on disk when it subscribed. On a machine without a given year, that year's first update installs the year and its masters, but the subscriber never learns of them until the application restarts. Updates for a year that an update adds should reach subscriptions made earlier, so newly delivered forms show up without a restart.

Today RepositoryUpdated enumerates AvailableYears once, at the moment of subscription, fetches each year's repository through GetRepository, and merges their RepositoryUpdated streams. AvailableYears is read from the directory each time it is asked for, but nothing asks again later. A year whose folder appears afterwards is never merged in, so its masters' updates are lost to every existing subscriber.

I want the year list to be read again whenever a manifest changes. The repository takes an IObservable<Unit> of manifest changes. RepositoryUpdated starts that stream with one Unit so the present years join at once, re-reads AvailableYears on each tick, and passes the years through Distinct so each year's stream is merged only once per subscription. The source of changes is the IManifestChangeMonitorFactory, which gains a ManifestChanged stream fed by every year's monitor, including monitors created after subscribing. The factory hands these on synchronized, because the years' updates can run side by side. In the composition I wrap the factory lookup in Observable.Defer, so the MEF export is resolved only when someone subscribes, which is probably later than the point where the repository is built. The existing test constructions pass Observable.Never. Years reached only through GetRepository still contribute no updates, and I note that in the comment.

A test should start with no 2099 folder, subscribe, and then run a real forms update for 2099 over the factory's monitor for that year. It should wait until an update for W2 version 3 in 2099 arrives. That also checks that the timing between the manifest change and the new year's repository notifications does not drop the first masters.